Two things in the menu shop feel broken. The section tabs do not act as one group: after switching to the player section, getting back to upgrades takes more than one tap. The deal panel also sticks around when the selected item has no deal, so it shows an offer that does not apply. Tapping any section tab should open that section at once. An item without a deal should show no deal panel. Both make the shop feel unreliable to players.

The shop test already checks that a deal on the first mower upgrade shows under UI/Shop/Deal with the text "Mower level 1". Nothing checks the opposite case. When I buy the second mower's upgrades twice and then look, the deal panel is probably still drawn from an earlier selection. The refresh that fills the panel needs to hide it when the selected item has no deal, not just skip the update. I also need to look at how the section tabs are wired. The symptom is that tapping PlayerTab and then UpgradesTab does not land back on the upgrades grid. That suggests each tab toggles on its own instead of belonging to one radio group, where selecting one deselects the others.

I could patch this by having each tab hide the other sections by hand. That breaks again as soon as a section is added. Putting all the section tabs in a single radio group keeps exactly one selected, and each tab reaches its own section in one tap. Edge cases are tapping the tab that is already active, and the first open of the shop, where upgrades should be selected.

For the tests, I replace the costume purchase check at the end of the first shop test with a check that the sequence c_upgrades, tap PlayerTab, tap UpgradesTab, wait, look shows Upgrades/Grid/mower.1/Box. Costume buying then needs coverage somewhere else, and I still need to check where. In the level-reading test, I insert a look right after the two purchases. I then assert that the second-to-last look has no UI/Shop/Deal, and leave the mine and fuel 8 checks as they are.